Three problems in how monsters take buffs. First, a buff with ID 19 or 20 takes over whichever slot the loop checks first, whatever buff is already there, and that wipes unrelated effects. Second, freeze and sleep (IDs 2 and 3) and the invulnerability that comes with them run on separate timers, so they can end at different moments. Third, when a damage-over-time buff is reapplied partway through a tick, the tick's deduction still comes off the fresh duration, so the refreshed effect ends early. Each effect should last exactly as long as intended.

In the refresh loop the condition is written as `info[1]==buff[i].buffID&&info[2]>=buff[i].buffvalue||info[1]==19||info[1]==20`. Because `&&` binds tighter than `||`, an incoming 19 or 20 matches slot 0 whatever that slot holds. The code then overwrites its buffID and flips its off switch, which kills whatever was running there. The intent is clearly "same buff ID, and either the new value is at least as strong or it is 19/20, which always refresh". So I only need to group the right-hand part in parentheses.

For IDs 2 and 3 the code starts `setbingself` and `wudiself` side by side. They run on their own and probably both touch `Status.Unableattack` and `buff[i].buffID`, so whichever finishes first can clear state the other still needs. I'll replace the pair with one coroutine that sets `Unableattack` to 100 and works out the immunity condition up front. That condition is BTMode with modetime at least 1, or a monster level below 2. The coroutine then waits for `setbingself` to finish and runs `Timer(i)` only in the immune case. Only after all that does it reset `Unableattack` and `buffID`. Working out immunity at the start means a mode change during the freeze doesn't change the outcome. I still need to check whether `wudiself` is called from anywhere else before I leave it unused. I also need to confirm that `setbingself` doesn't clear `buffID` itself in a way that would cut `Timer` short.

In the damage-over-time loop, `bufftime` drops by 2.9 after every `WaitForSeconds(2.9f)`. If a refresh resets `bufftime` during that wait, the unconditional subtraction eats into the new duration. I'll record `bufftime` before the wait and subtract only if it is still exactly that value. An exact float comparison is fine here, because an untouched value stays bit-identical. One edge case remains: a refresh that writes back exactly the same value still gets the tick deducted. That is probably rare, and the result is no worse than what happens now.

Tests should check three things. Applying 19 or 20 while another buff sits in slot 0 must leave that slot alone and only refresh a matching slot. For freeze and sleep, the attack lock must stay up until both the freeze and any immunity timer have ended. Refreshing a damage-over-time buff mid-tick must restore its full duration with nothing taken off.